Every test that touches Social or Play Games has to reset that global state by hand, and the shop achievement tests do it in their own fixture. A test that forgets inherits another test's platform and recorded scores. Each test should start from a clean Social and Play Games state without asking.

Today the shop achievement fixture, when it builds the AchievementsController, sets Social.Active to a fresh GameCenterPlatform so Social starts signed out. It also clears PlayGamesPlatform.Instance's achievementProgress and leaderboardScores. That is per-fixture bookkeeping around statics. Other test classes probably repeat it or skip it, and state can then leak from one test to the next. The base GameTest constructor already resets Engine, IAP and Chartboost for every test, so that is where this reset belongs.

I'm adding PlayGamesPlatform.Reset() and Social.Active = null to the GameTest constructor. With that in place, ShopAchievementTests can drop its three lines and the GameCenter using. Its summary should stop promising a signed-out local platform. I still need to check that Social falls back to a usable default when Active is null, and that Reset clears the recorded achievements and scores. A test should confirm that a report made in one test does not appear in the next.